Resetting the object engraving panel to pen defaults should keep the operator's explicit Passes and carvings-passes flags and leave the carvings-passes value untouched. It still refers to the Carvings field, which probably no longer matches the reorganised field set, so the wrong field is preserved.

The reset path sets _ResetToPen and narrows _ExplicitGeneralDraft to Passes | Carvings. It then re-baselines and re-presents every StageFields entry except Carvings. The other panel parts now use the reworked ObjectProcessField members. The stage draft keeps Passes instead of Interval, the pass input is keyed by Passes, and the preset reads CarvingsPasses. So this reset probably preserves a flag and skips a field that no longer correspond to the carvings-passes input. I want the reset to agree with the rest of the panel, so I replace Carvings with CarvingsPasses in both the mask and the StageFields filter. The existing comment still describes the intent. I am not adding a separate exclusion list, because one enum member referenced in both places keeps them together.

A test should edit carvings passes and another field, then reset to pen. After the reset, the carvings-passes value and its explicit bit should survive, Passes should keep its explicit bit, and every other stage field should be re-baselined. Any remaining references to Carvings elsewhere still need a look.